When a multi-variable write on an object fails because one of the values has the wrong type, the values that come before it in the batch should not be written either. A refused batch should leave the object unchanged, so callers can treat it as all-or-nothing.

My guess is that SetMultiVariables walks the AID/value pairs and writes each one in turn, returning at the first error. If so, a batch of Name and Counter where the Counter value is 1.5 writes Name and then reports InvalidValueType, which leaves the object half-updated even though the caller was told the write failed. I still need to confirm this in the implementation. The fix I prefer is to check every pair first (AID exists, value type matches) and only write once all checks pass. Rolling back after a failure would also work, but it means taking snapshots and restoring them, which is more work and more fragile.

Other failures in the middle of a batch, such as an invalid AID, probably need the same handling. The test should send Name = "pump" together with Counter = 1.5 and expect InvalidValueType. It should then read Name back and check that it is still the default empty string, which shows that nothing was written.